The native-handle wrapper classes in the NativeHandles namespace have meaningless numbered names. Examples are NativeHandle37 and IteratorHandle3 for the TopoDS_Iterator wrapper, and NativeObjectBase94, NativeObject64 and NativeObjectBase74 elsewhere. Nobody can tell from the name which native type a base class wraps. That makes stack traces, the inheritance chain, and navigation through the code confusing. The base classes and intermediate handle classes should get names that say which native type they manage. Behaviour should not change: ownership, disposal, finalization, equality and cloning should work exactly as they do now.

The file defines an abstract base, NativeHandle37. It holds a TopoDS_Iterator pointer and a delete-on-finalize flag. It implements IDisposable and ICloneable and has two constructors. One takes an explicit ownership flag. The other always claims ownership. Its finalizer calls Dispose(false). Equals casts the other object to the base type and compares native addresses. Below it sits IteratorHandle3, the partial class that frees the native iterator. The numbered names give no hint of TopoDS_Iterator, and other wrappers in the project share the same pattern with different numbers, so they are easy to confuse.

I am renaming purely, not restructuring. The base becomes TopoDSIteratorNativeHandle and the freeing layer becomes TopoDSIteratorHandle. That follows the same approach as the parallel renames going in for the Array1OfPnt, TopOpeBRepDS_Curve, math_FunctionRoots and math_GaussLeastSquare wrappers. Those wrapper bases could in principle be merged into one generic base. But the classes hold typed pointer fields and subclasses override deletion per type, so merging would be a much larger and riskier change.

Inside the file, every reference to the old names must change together. That means the class declaration, both constructors, the finalizer, the cast in Equals, and the base-class clause of the handle class. Otherwise the file will not compile. Since IteratorHandle3 is partial, its other declarations probably live in another file and must be renamed in the same step. Any Occt class that derives from IteratorHandle3, probably the TopoDS_Iterator wrapper, needs its base clause updated as well. I also need to search the project for any other mention of the old names. Because these are public types, external code that names them will break, and that is worth noting. There is no runtime change to test. A build of the whole project is the main check. A small test could still confirm that two wrappers over the same iterator pointer compare equal and that disposing an owning wrapper still frees the iterator.